Restoring a backup overwrites the current data file straight away, before the backup has been read. If the backup archive is damaged and unpacking fails partway, the user's current data is lost with no copy kept. A failed restore should leave the existing data file untouched.

Right now the restore method opens the archive and creates the target file with FileMode.Create before any decompression happens. The GZipStream output is then copied into that file in chunks. If the gzip data is corrupt, GZipStream throws midway and the target is left truncated or half-written. The existing data is already gone at that point. The fix is to open nothing at the target until the whole archive has decompressed successfully.

I'll decompress into a MemoryStream. Only after the read loop finishes do I write the bytes to targetFileName with File.WriteAllBytes. Any exception from the gzip stream then escapes before the target is touched. I could decompress into a temp file and move it over instead, which avoids holding the whole file in memory. But a task data file is probably small, and the memory route keeps it simple. The final write itself can still fail part-way. That is a much narrower window than before.

A test should restore from a truncated or garbage .gz file. It should assert that an exception surfaces and that the existing target keeps its original bytes. A valid archive should still restore identically.